Several files in the domain adapter layer carry using directives for namespaces they no longer reference. The leftovers add IDE warnings and noise, and they suggest dependencies on service interfaces and API adapters that the code doesn't have. The imports should list only what each file uses.

This file imports FenvaRex.Domain.Adapter.Api and FenvaRex.Domain.Adapter.Services.Interfaces. Its visible dependencies are repositories, exceptions, model interfaces, factory interfaces and the TradesAndOrders and AccountInformation endpoints. Nothing there points to the API adapter or the service interfaces, so those two directives are probably stale, left from earlier refactoring. The subscription classes have the same problem, with many unused Dralelia parameter, result and converter namespaces, and so does the mapping class, with unused Dralelia event namespaces, so I'm cleaning them up in one sweep.

I'm only deleting using directives. Behaviour can't change, and the compiler is the real check. If a type from either namespace is still referenced somewhere further down the file, or through an extension method, the build will fail or the call will stop resolving. So I'll rely on the IDE's unused-import analysis and a full build rather than on reading. No new test is needed. The existing suite passing and a clean compile is enough.